Two missions carry the wrong cost for their tier. Mission 20 at cost level 7 costs 2700 while its siblings cost 2100. Mission 44 at cost level 15 costs 2700 while its siblings cost 3700. Also, resetting a mission zeroes its progress but the change is not always persisted or refreshed. Costs should match their level, and resets should be picked up like any other progress change.

The mission table groups three missions per cost level, and each group normally shares one m_Cost. Mission 20 in level 7 is at 2700, but Mission 19 and Mission 21 are at 2100. Mission 44 in level 15 is also at 2700, beside two 3700 entries. Both look like copy slips from another tier, so I will set them to 2100 and 3700. I am not changing the goals. Other code may compare or sort by m_Cost, or may have stored an old price, so that still needs a look.

ResetMission sets m_Progress to 0 and Active to true, but it does not raise m_IsDirty. I expect whatever saves or redraws mission state checks that flag, so a reset mission can keep showing or saving its old progress. I could make every caller mark the mission dirty, but setting the flag inside ResetMission keeps it next to the progress change and covers all callers. A test should reset a mission that has progress and check that progress is zero, the mission is active, and it is flagged dirty. It should also check that each cost level's three missions share the same cost.